The main window code is cluttered with dead locals, needless casts and single-use temporaries. Examples are an unused IconConverter, a Drop variable that only forwards a value, and an ArticleEditor cast when closing editors. The goal is cleaner code that builds with fewer warnings and behaves exactly as before.

In the status-refresh routine an IconConverter is created on every pass and never used. That allocation is pure waste, so it can go. The template import handler copies blog.DefaultDrop into a local only to pass it to ImportRemoteTemplates. I can pass the property directly, since the null check just before it already guards it. When a blog closes, the loop over App.EditorWindows casts each entry to ArticleEditor before calling Close. If the list element type already exposes Close and Article (the loop already reads Article without a cast), the cast adds nothing. I should still confirm the element type so the call resolves the same way.

The same cleanup runs through the sibling partial-class files: unused locals, redundant casts on MenuCmdByName and GetNodeAt, and one-shot temporaries. The main edge case is the reverse iteration in the editor loop. It has to stay descending, because closing probably removes entries from EditorWindows. Tests should pin that closing a blog still closes all and only its editors, that template import still uses the default drop, and that the status bar text is unchanged.